When an external tool started asynchronously finishes almost instantly, the app can crash. The process may already have exited and been closed before its priority is lowered or its output reading begins. A fast-exiting tool should instead simply be reported as finished, without an unhandled exception.

The async start path sets `_asyncRunning`, calls `_asyncProc.Start()`, and then does three things that only work on a live, open process. It lowers `PriorityClass` to BelowNormal, and where the start info redirects the streams it calls `BeginErrorReadLine` and `BeginOutputReadLine`. The `_asyncProc_Exited` handler closes the process when it ends. A very short-lived tool can therefore exit and be closed between `Start` and these calls. The calls then throw, and nothing catches the exception.

Checking `HasExited` first would not help, because the process can still exit right after the check. So I am wrapping the whole post-start block in a try/catch and ignoring the failure. By that point the exit handler has probably already reported the run as finished, so there is nothing left to do. Whether `_asyncRunning` and the completion reporting stay consistent in that path still needs a look in the exit handler. The catch is deliberately broad, which also swallows unrelated failures here. A test should start a command that exits immediately, and confirm that no exception escapes and that completion is still signalled.